Almost every test class in the admin site's test suite carries its own copy of a private helper that makes a new client from the shared fixture and signs in through admin/login.aspx with a given user name as both user name and password. Some copies hard-code "admin". The upload tests also repeat the fixture's own search for the folder that holds run.sh. These copies drift apart and bloat each class. I want one shared way to get a signed-in client and the repository root from the fixture, and I want every test class to use it.

Today each test class builds its own signed-in client. It calls Site.NewClient(), posts username and password to admin/login.aspx through SiteFixture.Fetch, and returns the client. The CompanyTerms, Agents and UploadFiles classes take a user name. The Applicationdelete and CompanyBranchDictionaryedit classes take none and always use "admin". The copies also differ in how they name the return type, HttpClient in one place and Net.Http.HttpClient in another. The UploadFiles class goes further: it walks up from AppContext.BaseDirectory until it finds run.sh and then appends src/admin/uploads. SiteFixture's constructor already does that same walk, but it keeps the result in a local variable.

The cause is that the fixture exposes NewClient but no sign-in step and no root path, so every class fills the gap itself. I am putting both on SiteFixture. Root becomes a public read-only field, and the constructor assigns it in place of the local. The fixture also gets a SignedIn(user) method that does what the copies do now. I am choosing a single method with a required user argument over keeping a no-argument overload. The call sites that used the no-argument form become Site.SignedIn("admin"), which makes the user visible at each call. I am not moving the uploads folder into the fixture. It is only used in one place, so Path.Combine(Site.Root, "src", "admin", "uploads", n) is enough there.

Every class that defines a private SignedIn has to lose it and call Site.SignedIn instead. Otherwise the private copy would still be there and keep being called. That covers CompanyTerms (ListShowsRowsAndSecondPage, WithoutRightGoesToSignIn, EditWithoutGrid, EditWithGrid, FailedCheckShowsPostedValuesAndSavesNothing) and the other classes listed. Some test classes I have not opened may hold their own copies too, so I still need to search the project for them. The Using blocks keep disposing the client, so the shared method has to return an HttpClient the caller owns and must not cache one. That matters most in WithoutRightGoesToSignIn, which holds a guest client and a staff client open at the same time and needs two separate cookie sessions.

No behaviour should change. The existing tests are the check. The staff and guest redirects to login.aspx should still fire, and the admin pages should still render. The upload delete test should still write its temporary files into the real uploads folder under Root and remove them.